Saving a piece of text as a note through the new-item dialog still follows an older model. The dialog opens in a capture mode rather than as a new item. When no usable destination is given, or the vault locks while the dialog is open, the note falls back to a "personal" area of the focused project, which no longer fits how areas are organised. The template picked in the dialog is ignored, and a short-hold option still exists. The note should land in the chosen folder, or else in the focused project under Projects, with the dialog's title and template.

Right now `NewItemFlow` builds its `ItemDialogRequest` with `ItemDialogMode.Capture`. The dialog's view model decides whether to show the title and content fields, and whether the destination line can stay collapsed, from the mode. So this flow should open in the same new-item mode family the dialog now checks, in its from-text form. The fallback destination in `StartAsync`, and the locked-vault redirect in `TrySaveAsync`, both use `NoteArea.Personal` with `_projectFocus.Current`. Elsewhere the areas are now Vault, Projects and the snippet area. The sensible home for a note whose vault target became unavailable is the focused project under `NoteArea.Projects`, so both spots and the doc comment on `StartAsync` change together.

The save itself branches today. If `answer.ShortHold` is set it calls `_notes.Hold` with an expiry `HoldSeconds` after now. Otherwise it calls `CaptureAsync` with the settings, the title passed twice and `destination.PathPrefix`. Neither path carries `answer.Template`. I'll replace both with a single save on the notes service. It takes the content, the destination's folder path, the title and the template, and flags the target as vault or projects from `destination.Area`. That drops the hold path entirely, so whatever still produces `ShortHold` and `HoldSeconds` on the result probably needs a look. Passing the area as explicit flags rather than encoding it in a path prefix keeps the notes service from guessing the area from a string.

The existing `FolderNotFoundException` catch stays, since a folder can still vanish while the dialog is open. Tests should pin down a few cases. A vault destination with the vault locked at save time ends up under Projects in the focused project. With no passed destination and no vault preference, the flow starts in Projects. The chosen template and title reach the saved note. A vault save is flagged as vault and not as projects.